JsonHelper has two problems. Converting an object to JSON throws when a field holds null and is not a bool or one of the other types handled earlier. Splitting JSON text breaks when a quoted string contains an escaped quote, because the quote is read as the end of the string. Both should work so real-world data serializes and parses correctly.

In the field-to-JSON loop, the final else branch calls fieldValue.ToString() without checking for null. Any null field of a type not handled by the earlier branches therefore throws a NullReferenceException. I want to cast null through JsonValue instead, which probably yields a JSON null, though I still need to confirm how the JsonValue conversion treats a null string. Separately, the splitter toggles inQuotes on every double quote, so input like "a\"b" leaves the state inverted. Delimiters and braces inside strings then get treated as structure, and depth goes wrong.

I'll track a single escaped flag rather than looking back at the previous character. A lookback would misread "\\\"" style sequences, while the flag handles runs of backslashes correctly. The flag is set only inside quotes, on a backslash that isn't itself escaped, and it is cleared on every other character. Tests should cover a null field, an escaped quote inside a value next to ':' or '{', and a doubled backslash just before a closing quote.